The first time the Pokédex list opens, its scroll area is sized wrong: the vertical scroll bar does not reach the tiles below the fold, so users cannot scroll to the last Pokémon. The list should scroll all the way to the final tile from the first opening.

In Form1, the Pokédex page runs LoadListQuery and builds its tiles before Me.Controls.Add puts it on the form. Mono's Windows Forms sizes a scrollable panel's range only in a layout pass that happens after the control is parented. That pass does not run on its own, so pnlScroll keeps a range that is too small and the lower tiles cannot be reached. One fix is to add the page to the form before loading it. That changes the order of the handler wiring and the async loading, though. Calling pnlScroll.PerformLayout() once the page is on the form is smaller and leaves the loading flow as it is.

The existing PokedexListTests case should pin this down on first open. It should check that pnlScroll.VerticalScroll is visible. It should also check that the last tile's Bottom is greater than the panel's ClientSize.Height, meaning it sits below the fold, yet no more than VerticalScroll.Maximum + 1, so the scroll range still covers it. Other places that build a page before adding it probably need a look for the same problem.